The C# code that calls into the Vulcan-based project library still hands plain objects such as `this` and `oProject` to constructor parameters typed as Vulcan `__Usual`. This relies on implicit conversion in places where it does not resolve reliably, so those calls are fragile and may fail to build. Every such call should pass a proper `__Usual` value, so the dialogs open exactly as they do now.

In `ChangeEvaluationMatrixDialog`, the add handler constructs `DynamicGUIDialog` with `(object)this` as the owner argument. The two `ListSelectorDialog` calls already wrap `this` with `Vulcan.__Usual.op_Implicit`, but they pass `oProject` bare. The dialogs expect `__Usual` in those positions, and the bare arguments lean on the compiler to find a conversion. With `(object)this` it has to go from a cast to `object` into `__Usual`, which is the least predictable case. I want each argument to be a `__Usual` before it reaches the call. Adding overloads that take the concrete types would also work, but the code already uses explicit `op_Implicit` for the owner argument, and following that pattern keeps the fix local and easy to read.

The same fix is needed in other callers. `TdbFilePropertiesDialog`, `TdbFileRecord`, `ContextMenu`, `TenderGroupTreeDialog` and `DynamicGUIDialog` are all called with bare `oProject`, `oItem`, drawer or element arrays, and so are `IsInstanceOfUsual` and `Empty`. One call to `Library.Functions.StringMerge` also needs `global::` so that it always binds to the top-level `Library` namespace. Since `op_Implicit` only wraps the value, the dialogs should behave exactly as before. A build of the whole solution is the main check. Beyond that, I would open the add dialog and both list selectors and confirm that the owner window and the project still arrive correctly, and that the 300 by 400 size still applies.